A chunk that has been inactive for a long time can spawn several Chtones on the same tile when it catches up on the MapManager steps it missed. Each tile should get at most one Chtone, however many steps the chunk is behind.

Chtone walks every tile whose spawnedChtone flag is unset. For each one it loops n from the chunk's own chtoneCounter up to MapManager.inst.chtoneCounter and makes a roll per step: 0.1 × dist / n inside distance n, or 1% within n + 15. The flag is only checked once, before that inner loop starts. A successful roll probably spawns a Chtone and marks the tile, but the loop keeps going through the remaining steps. After a long absence it has hundreds of chances to hit again and stack extra Chtones on one tile.

I'll add !spawnedChtone[i] to the inner loop's condition so it stops as soon as the tile is marked. A break inside the success branch would also work, but the condition keeps the rule in one place and covers both chance branches. The doc comment should say "until the tile is marked". For the test, I'll push MapManager.inst.chtoneCounter up by 2000 before the player activates the chunk. Then I'll check that the chunk's counter catches up and that every tile parent holds at most one "Chtone(Clone)".